When the app switches between online and offline mode, the login page's "当前模式：离线" indicator does not update, so it can show the wrong mode. That can mislead the user, since offline mode warns against using other devices. The indicator should always follow Global.IsOffline.

The two mode-switch handlers in this login window set Global.IsOffline. The online handler then prompts if the current content is AppLogin. The offline handler clears the token, removes AppLogin children from grid_display and prompts. Neither tells the login page's view model. The page binds its offline label through AppLoginController's IsOffline, which probably just reads the global. Because the global is a plain static with no change notification, the binding never re-reads it.

The narrowest fix is a small helper. It takes display.Content as AppLogin, gets its DataContext as AppLoginController, and raises OnPropertyChanged("IsOffline"). The online handler calls it right after changing the flag, and the offline handler right after clearing the token. Null-conditional casts cover the case where the login page is not shown or has no controller. I prefer this to making Global raise change events, which would touch far more code. I still need to check that OnPropertyChanged is accessible from here. A test should flip each mode while the login page is displayed and check that the label follows.